Several customer screens cannot bind to the customer data class because they look for fields that the class does not expose by the names they use. Affected are the site editor's customer lookup (filtered by customer type), the customers management page, and the till's F8 customer picker. The picker must list only customers that are not deleted, show the customer's name, and return the picked customer's code. These screens should open and work on the existing customer records without the stored data changing.

The cliente class has a stored field for each piece of data (descrizione, descrizione2, idCliente, idTipoCliente, city, telefono, mobile, gid, tessera and others). It ends with a computed property that returns the latest document date. The forms that still need a look (SiteEditForm, ManagementForm, CustomerPickerForm2) probably bind and filter by other names: nome, cognome, codice, categoria, comune, telFisso, Barcode, RagSoc, ID and so on. They also use Deleted and tipo, which do not exist at all. So the grids and criteria break at runtime. I will not rename the fields or rewrite every form. Instead I add read-only PersistentAlias properties that point at the existing fields, so the schema stays as it is. Deleted, tipo, Data, DescrizioneReparto, Affidabilita and strutturapaziente have no stored counterpart, so they become real persistent properties, which means new columns. Some aliases map twice to one field (Riferimento and Contatto, codice and rid_art). The alias names are odd, such as Descriptio and mare for indirizzo, but I keep them because the forms use them.

The same gap exists in related classes, so they get matching aliases and properties: nome, Key and codice on listino, des and idDoc on the agent side, denominazione on tipoCliente, and idCliente and cliente through docTes.idCliente on the payment schedule. The tests should save two customers: one of tipo 99 and one with Deleted set. Then they check three things. The site lookup offers only the first customer. The management page opens. The picker shows one row containing "Mario" and returns "150".